Broadcast event IDs are spread across several unrelated enums and ID classes. The network-change event alone has a different name in nearly every file. Each event should be identified in one consistent place, so that listeners and broadcasters agree on the same ID and do not silently miss messages.

RecAppPanel registers NetworkStageChanged through the generic AddListener<ENETWORKTYPE, ENETWORKTYPE> and unregisters it through RemoveListener. Both calls are keyed on EBROADCASTTYPE.Net_Stage_Changed cast to ushort. Other classes listen for what is probably the same network change under other IDs: ProtocolMessage.NetworkState, MessageID.NETWORK_STAGE_CHANGE and EEventType.EVENT_NETWORK_STAGE_CHANGE. A listener only fires when its key matches the one the broadcaster uses, so these separate keys risk handlers never being called. I am moving every site to device-scoped, game-scoped and UI-scoped event enums. For this panel that means EBROADCASTEVENT_DEVICE.NetworkStageChanged.

The add and remove calls must use the identical key, or the handler leaks after the panel closes. The handler signature stays the same. I still need to check that whatever broadcasts network changes now uses EBROADCASTEVENT_DEVICE.NetworkStageChanged with the old and new types in that order. A test should toggle the network state and assert that the panel's handler runs once, and that it no longer runs after RemoveListener.